In this view's grid, pressing plus or minus on a selected row does nothing. The market watch uses those keys to open quick order entry to buy or sell. This view should do the same, so traders get the same fast path here. IPO rows are excluded, and the password must be checked first.

The key-down handler in this control already deals with keys such as Delete, which calls MarketwatchDelete. Plus and minus fall through with no action. Nothing in the control can ask the host to open the quick order window, so I am declaring an OnQuickOrderEntry event of type QuickOrderEntryProcess. I am subscribing Widget_OnQuickOrderEntry to it in each manager spot where this control gets its other handlers, using the same minus-then-plus pattern those handlers use. That keeps the order window opened by the manager rather than by the control itself.

In the key handler I accept both the keypad and main-row forms: Add/Oemplus for buy and Subtract/OemMinus for sell. I fire the event only when all of these hold: someone has subscribed, a row is selected, its product is not "IPO", and IsPasswordAuthenticated passes. I check the password last so that no prompt appears for rows that cannot trade. Before raising the event I set CacheManager.OrderVerb, which the order entry probably reads, and I pass "BUY" or "SELL" with null for the remaining arguments.

Tests should pin down these cases: both plus keys open a buy, both minus keys open a sell, and IPO rows, an empty selection, or a failed password leave everything untouched.